Admins need a way to create a new permission profile (a role) from the Users profile list. They should be able to give it a name and tick functions, save it, and then see it in the list. Saving should create the role and its function links and report "Permissions added with success".

Admins need to open the profile list, click New, fill in a name, pick functions in the tree, and save. That save should create a RoleDto with the given name and one function-role row for each checked function. The logic layer's table cache loads roles but not functions. The tree of functions needs that data, so I am adding a load of FunctionDto into tables.Functions next to Roles. The settings code-behind also needs the logic-layer SharedUtils, so I am aliasing it to avoid clashing with another SharedUtils in scope.

The test should run the whole flow through the Admin browser. It posts ButtonNew on ProfileList.aspx, then posts TextBoxName, ASPxTreeView1 with a single selected node "0", and ButtonAdd. It should check for the success message, and that exactly one RoleDto has that name. It should also check that exactly one FunctionRoleDto points to it, and that the name appears when the list is fetched again. A random name suffix keeps repeated runs from colliding on Single.